Parcels sent to a remote-area postal code should carry a remote-area surcharge (RAS) that depends on each parcel's weight band. At present nothing guards this behaviour on the license-plate screen. A test is needed that books a shipment to remote code 58000, adds parcels of different sizes and checks that each row shows the RAS price of its own band.

The license-plate tests already book shipments and add parcels through helpers such as Open, AddParcel, Row and Book. None of them sends to a remote postal code, so the RAS column on frmLicensePlate is never checked. I want a test that creates the shipment itself by posting to /Shipment/CreateShipment with recipient postal code 58000. It looks up that code's postalCodeId in Master.oMasterData.PostalCode and adds a SHOP entry to Master.oShipmentList so the form can find the consignment. Book only takes a mobile number, which is probably why I can't use it to pick the recipient's code.

The test adds an S parcel at 2.5 and an M parcel at 7. It then checks that the RAS cells read "50.00" and "80.00". Using two different sizes shows that the surcharge follows each row's own weight band rather than one flat charge. It also pins the two-decimal string format. I still need to check that those figures match the RAS table in the fake server's master data.